In the achievements screen's info handler, elements taken from the cloned achievement list and from the achievement list are still cast explicitly to GameObject and LogroStruct. The casts are redundant and clutter the code, so reading elements should rely on the lists' own types, with behaviour unchanged.

Inside the loop over LogrosCloned that hides the achievement whose info was pressed, each element is cast to GameObject before its transform children are walked. Further in, the nested loop over m_ListaLogros casts each element to LogroStruct before comparing logro.Id with ThisIdLogro. These casts look like leftovers from when both collections were untyped ArrayLists. I'm assuming LogrosCloned and m_ListaLogros are now generic lists of GameObject and LogroStruct, so indexing already yields the right type. I still need to confirm that against their declarations before dropping the casts.

I'm only removing the casts, not rewriting the loops as foreach. The index-based loops work as they are, and this keeps the edit minimal. Behaviour is unchanged either way: the same element is read, and the struct is copied out by value as before. If either declaration were still untyped, the code would stop compiling. That would surface immediately, so a successful build is the main check. A manual test of the info button, confirming the right achievement is hidden and matched by Id, covers the rest.